The timed power-up test only ever places a single sidekick in the scene. Because of that, it cannot catch code that applies or restores a timed effect on just one sidekick, such as the first one found, while ignoring any others. I want the test to use more than one sidekick. Every sidekick should get the doubled scale and the weapon override while the power-ups are active. When they run out, every sidekick should go back to unit scale and its own weapon. Levels can hold several sidekicks, so this has to hold for all of them.

Today J07_TimedPowerUpsRunOutAndRestoreDefaults builds one Sidekick at x = 2 with weaponType MachineGun, plus a Bubble tagged Damager at the origin. It grants the power-ups to Player and Sidekick and forces currentWeaponType to Shotgun on the player and on that one sidekick. It then checks the active state after 30 frames and the expired state after 40 more. Every assertion about the sidekick's scale and weapon looks at that single instance. A bookkeeping bug that only tracks one sidekick would therefore still pass.

I'm turning the sidekick into an array of two, placed symmetrically at x = -2 and x = 2 (4*i - 2). Each one gets MachineGun as its configured weapon and Shotgun as its current weapon. The scale checks become Array.TrueForAll over the array, so the mid-point assertion needs both sidekicks at the player's doubled scale and the expiry assertion needs both back at Vector3.one. The final weapon check uses Assert.All, so a failure names the sidekick that was not restored, which a folded boolean would not. The file probably needs System in scope for Array; that still needs a look.

I'm also moving the timing. The active-state check moves from 30 to 45 frames and the expiry check follows 25 frames later. The total stays at 70 frames, so the "everything has run out" point is unchanged. Checking later in the window probably pins down better that the effects last for their full duration and do not end early, and it also gives both sidekicks time to pick up the effects.

The rest of the assertions stay as they are. The timed flags must be on for both Player and Sidekick and then off. Player's adjustable speed and fire rates must return to 1. The power-up length fields must return to their defaults. The player's weapon must go Shotgun to MachineGun, and the Bubble count must end at zero. The test should now fail whenever any sidekick, not just one, keeps a stale scale or weapon after expiry.